The ProtoSerializer read and write methods are full of pointless local copies. A nested message is read into a local, that local is copied into a second local, and only the copy is null-checked and assigned. Enum writers copy the value again before comparing it. List readers copy the list reference inside the loop before calling Add. These extra names make the already long serializer harder to read and review, and they invite mistakes when someone edits the code later. Please remove the redundant copies without changing what gets serialized or deserialized.

Right now, after a nested message such as largeIconAssetBundleEntry, smallIconAssetBundleEntry, eventRef, firstRunDate, lastRunDate, range or largeIcon is read between StartSubItem and EndSubItem, the result goes into a local. It is then copied into a second local of the same type, for example variableValue3 from variableValue1, and that copy is what gets tested for null and assigned to the field. In the RewardedAdTypeEnumProto writer, obj.type goes into variableValue11 and is copied again into variableValue8 before the if/else chain that writes 0 through 5 or calls ThrowEnumException. In the repeated DictStringItemMsg reader, the list reference variableValue9 is copied into objs on every pass through the do/while before Add is called.

None of these copies do anything. Each one is assigned from a local that is never written again before use. The enum is a value type and the list is a reference, so using the original local gives the same value or object. The only cost of the copies is noise: more names to track, and numbering such as variableValue5 versus variableValue9 that makes it unclear which value is live. I will use the original locals directly in the null checks, assignments, comparisons and Add calls, and drop the copy declarations.

I could rename the locals to meaningful names, but that is a much larger edit across a very long file. It would also be harder to check for behavioural changes, so I keep the existing names and only remove the extra hop. I also leave the control-flow shapes as they are, including the empty if-branch in the smallIconAssetBundleEntry case, so the edit remains a pure substitution. Restructuring those branches belongs in a separate change.

Edge cases to watch. Some names are reused across methods: variableValue5 is an AssetBundleEntryMsg copy in one method and a ShortEventRefMsg read result in another. Each substitution therefore has to use the local from the same method and case block, and I need to check that each original local is in scope and still unmodified at the point of use. Null handling must stay the same. A null result from Read still leaves the existing field value alone, and a non-null result still replaces it. In the list reader, every field-4 frame must still add a new DictStringItemMsg built through Read(null, ...), and the loop must still continue while TryReadFieldHeader(num3) succeeds. The enum mapping values and the ThrowEnumException fallback stay as they are; only the variable that is compared changes.

The same pattern appears in the other serializer partial classes: the LockType, ResourceType, TutorialType and ErrorType writers, the LockTypeEnumProto writer, the PlayerLevelMsg, FisheryConditionMsg, CycleOffersSettingsMsg and AssetBundleEntryMsg readers, and the list readers for FishAggression and ExpectedCardAmountMsg. They get the same treatment so the generated-style code stays consistent. There are probably further partials with the same shape that need a look.

Tests should be round-trip serialization checks that cover these cases:
- A nested message present in the stream, and a nested message absent, where the prior field value must survive when Read returns null.
- A repeated field with several consecutive frames producing the same number of list items, in stream order.
- Each RewardedAdTypeEnumProto value mapping to its wire number, for example KILL_ENERGY_LIMIT to 1 and PURCHASE_DISCOUNTED_LATEST_KNOWN_BUILDING to 5.
- An out-of-range enum value still reaching ThrowEnumException.

Byte-for-byte comparison of the serialized output before and after the cleanup would be the strongest check.